Loading a save made in the middle of a quarter replays events incorrectly. An event that is on screen when the game is saved, such as the quarterly bill, shows again after loading, even though it has already happened. A quarter whose events are already used up can also get a fresh set of events on load. After loading, only events that had not yet happened should appear, each exactly once.

Right now, `GameEventManager.Save` writes every event that is not `IsDone`, and that includes `curEvent`, the one being shown. So after loading, the pop that was open when the player saved comes back. `JiDuBeginSettlementt` decides whether the quarter was already scheduled by looking for any `event_jidusettle` entry in `eventList`. That is a weak signal. If every settlement event of the quarter has finished, or if none was saved, the check fails, and the quarter is scheduled again. That means repeated births, deaths and bills, and a new roll of the random event.

I want a marker that does not depend on what is left in the list. I'll record the last day of the quarter that has been scheduled, as `jiduEndDay`. It gets set when scheduling, reset in `RemoveAllEvent`, and saved as an attribute on `<gameeventlist>`. Scheduling then returns early when the current day is at or before that day. Save also skips `curEvent`, because what is on screen has already happened. I still need to check whether older saves that lack the new attribute have to load, since `Open` would parse it directly.

The test should set up a pending event behind the bill. The father is due to die on day 1 with health 0. I click through until the bill shows, then save and reload. Running the quarter should then give exactly one pop, the death event 48 text with the correct form of address and name, with no repeated bill and no rescheduled events.